Several small methods in this tray helper still store a value in a throwaway local just to return it or test it on the next line. Examples are the chat URL getter, the Docker daemon check and the two autostart command-line switches. This adds noise without adding meaning. The cleanup should make these spots read directly. Behaviour must stay exactly the same, including the 0/1 exit codes installers rely on.

The chat URL property trims DashboardUrl into `baseUrl` and then appends "/?chat=open". The daemon check runs `docker version --format {{.Server.Version}}` with an 8000 timeout into `r` only to return `r.Ok`. The `--install-autostart` and `--uninstall-autostart` branches assign `Autostart.EnableRegistry()` or `DisableRegistry()` to `ok` and then map it to 0 or 1. None of these locals is read a second time, so I can inline each expression straight into the return. Every call still happens exactly once and in the same order, so nothing moves. The comments about the zero exit meaning the engine answers, and about installers reading 0/1, stay attached to those returns, because those are the contracts that matter.

I'm doing the same sweep elsewhere: the JavaScriptSerializer instance, the five-minute `goAttempt` gate and the `AskForce()` result all get inlined. I'm not adding a helper for the 0/1 mapping, because two ternaries are clearer than a new method. A test only needs to pin the outputs. The chat URL should end in "/?chat=open" when no TORDENIA_CHAT_URL override is set, and the autostart switches should return 0 on success and 1 on failure.